The shared libraries this page builds on have been renamed: the Privotec namespaces are now Hevo, and the Jalsavan SDK namespace is now Ths. The UI types the page uses carry the new prefix, so HevoTag, HevoSwitchIcon, HevoCustomComboBox and HevoPopupHotKeyControl replace their Privotec-prefixed counterparts. The China market page still refers to the old names and no longer builds against the renamed libraries. It needs to build again and behave exactly as before. Its two Jalsavan-branded localisation keys, for the fund tab and the index button, should follow the new Ths naming.

The China market page imports a set of Privotec namespaces (UI, UI.Controls, Sdk, Sdk.ModuleModel, Core, Core.Protocols, Core.Extension, Interface, Util, CompositeControl) plus Jalsavan.Sdk. It uses several prefixed controls. `_rightButton` is a PrivotecSwitchIcon. The four radio fields are PrivotecTag. The public IdeaBtn, IndustryBtn, RegionBtn and IndexBtn are PrivotecCustomComboBox. The menu builders make_index_menu, make_region_menu, MakeIdeaMenu and make_industry_menu return a PrivotecPopupHotKeyControl. SetDropTagChecked and SetBlock take a PrivotecTag. The header tab for ETFs uses the key "Product.JalsavanFund", and the third bar's first button uses "Product.JalsavanIndex".

The libraries now expose these under Hevo and Ths, so every one of those references has to move. I am keeping this a pure rename. I will not add type aliases or keep shim namespaces with the old names. Aliases would leave two spellings for the same thing in the codebase, and other files in the same namespace are moving to the new names directly. The chart page switches to HevoTag and HevoIcon, and the login page uses HevoWindow and Ths.Sdk. Being consistent matters more than making the edit smaller.

Some things must not change, and I need to check them. `Blocks.jalsavan_hs_bk` is passed to AddButtonMapping next to the renamed key. That identifier is not touched, because it names a block value rather than a namespace or resource key. Renaming it would need a matching change in its definition, which is outside this rename. Keys with other prefixes, such as "Product.SsHk", "Product.CDR", "Product.HsB", "Product.REITs", "Product.ConceptStock" and "Product.IndexStock", stay as they are. So do `_leftImage` and `_rightImage`, the geometry resource names given to the switch icon constructor, and the constructor's argument order in both branches of the ControlVisibityStatus check. The `using Product.Base`, `Flight.Base` and `Flight.Sdk` imports also stay as they are.

The two localisation keys carry the most risk, because they are strings and the compiler cannot check them. Once the page asks for "Product.ThsFund" and "Product.ThsIndex", the resource dictionaries must define those keys. Otherwise the ETF tab and the index button will show a missing-key fallback instead of their labels. I still need to check where these keys are defined and rename them there in the same pass. I also need to search for any other code that still looks up the old Jalsavan keys.

Beyond this file, anything that reads the public combo-box fields or calls SetDropTagChecked or SetBlock will now see Hevo types. If those callers still declare Privotec types they will fail to build. This is probably covered by the wider rename, but I want a full solution build with no remaining Privotec or Jalsavan references as the check. XAML files and string-based type lookups would not show up as compile errors, so they need a separate search.

A test should confirm that the page builds, and that the header tabs and third-bar buttons show their localised text rather than raw keys. That covers the fund tab and the index button under the new key names. It should also check that the right-panel switch icon still picks its initial image from the saved visibility state. Finally, it should check that the four dropdown menus still open and answer their hot keys, since the page wires its hot-key handlers to the renamed popup control's PreviewKeyDownAction.